The mod's tests only build a world in memory, so nothing checks that a server really loads the mod from a Mods folder, registers its console commands, or fires its event hooks such as the kill log. We want tests that exercise the mod the way a running server does.

The test helper class in MischiefMaker.Tests can set up a World and assign GameManager.Instance, and that is all it offers. Tests using it call mod code directly. That never proves that the built DLL, ModInfo.xml and the Config XML files install correctly, that console commands are discovered, or that InitMod hooks such as the new EntityKilled handler get called. I'll add a Start helper. It copies MischiefMaker.dll, ModInfo.xml, Config/buffs.xml and Config/entityclasses.xml from AppContext.BaseDirectory into Mods/MischiefMaker. Then it calls GameServer.Start with the Data folder, the Mods folder and a world file, which defaults to world.xml. I'll also add Run, which returns the output lines of SdtdConsole.Instance.ExecuteLine.

The copy uses overwrite, so repeated Start calls across tests don't fail. The test project probably has to copy those files and the sample Data into the output folder. That needs a look. Tests should pin down the full sorted list of command names from "help", an exact mm-check output line, and the "killed by" line in Log.Lines.